When a mail list reload is requested while another reload from the local store is still running, the new request is silently dropped. The running reload may have read the store before the change that triggered the second request, so the list can stay stale until something else causes a reload. Requests made during a reload must not be lost.

ReloadMailItemsAsync guards itself with a lock on IsLoadingFromLocal. If the flag is already set, it returns Task.CompletedTask and does nothing. Otherwise it sets the flag and runs the load on a background task. At the end, the flag is cleared in the continuation of RemoveMailItemsAsync, so a new fetch can't start against a half-pruned list. The trouble is that a caller hitting the guard gets nothing. Its change may have landed after the running load already read the store, so that change never reaches the list.

I don't want to queue or chain every call. I only need to remember that at least one call came in during the run. So I'll keep a private boolean. The guarded branch sets it, the starting branch clears it, and the continuation that clears the loading flag starts one more reload if the boolean is set. Several callers arriving during one run collapse into a single follow-up.

The follow-up reload reads the boolean outside the lock. A reload that starts between the unlock and that check clears it, so the follow-up is probably just skipped, which is fine. I still need to look at whether other exit paths of the load, like early returns or exceptions before that continuation, also clear IsLoadingFromLocal. If they do, they should honour the pending reload too. A test should fire a second reload while the first is running and check that a second store read happens after the first ends, and only one.